The generated Ebx type classes, such as EcsRimeLayoutDynamicState, are cluttered with explicit casts on every attribute argument: (ushort) on type codes and flags, (byte) on alignment, (uint) on field offsets, and (ushort) on field indices. The style is also inconsistent, because some files write FieldIndexAttribute(1) while others write FieldIndexAttribute((ushort) 1). I want EbxClassMeta, EbxFieldMeta and FieldIndexAttribute arguments written as plain literals in every file. The metadata values read through reflection must stay exactly the same. The point is to make these files easier to read, diff and regenerate.

Right now every EbxClassMeta and EbxFieldMeta usage wraps some of its numbers in casts, and so do many FieldIndexAttribute usages. In EcsRimeLayoutDynamicState, for example, the class carries EbxClassMeta((ushort)0x22, (byte)8, (ushort)16, "Rime"). Each field carries something like EbxFieldMeta((ushort)0x44, 0, typeof(...), true, (ushort)0x4022) and FieldIndexAttribute((ushort) 1). The Cranium files also cast offsets with (uint). These casts add nothing a reader needs. They also make files look different from one another, since some already use FieldIndexAttribute(1) bare.

Attribute arguments are compile-time constants. A C# integer literal converts implicitly to ushort, byte or uint when its value fits. Dropping the casts should therefore bind to the same constructors with the same values. That is probably simpler than changing the attribute constructors to take int. An int signature would ripple into readers of these attributes and would lose the narrow-type intent. I keep (Type)null as it is. Its cast is probably there to pick a constructor overload or to type a bare null, so it is not noise the way the numeric casts are.

The edge cases are the range and overload questions. Every value I touch has to fit its target: the largest flag here is 0x4103 and the largest decimal is 16691, both within ushort, and alignments such as 8 and 16 fit byte. The real risk is overload resolution. If any of these attributes has a second constructor taking int or other wider types, a bare literal could now pick that overload instead. I need to look at the attribute definitions before applying this widely. The same cleanup has to go through the other Ebx files, like EcsRimeLabelStaticState, EcsRimeLayoutItemComponent and the Cranium structs, and probably the generator that emits them, so that regeneration does not bring the casts back.

A test should read EbxClassMeta, EbxFieldMeta and FieldIndexAttribute through reflection on a few of these types. It should assert that type codes, alignment, size, offsets, flags and indices match the previous values exactly. Good cases are EcsRimeLayoutDynamicState's LayoutData at offset 8 with flags 0x4022, and FieldFlagTeleported0 with index 3. A clean build of the whole set also confirms that no literal fell out of range.